The local variable in GetDirectionOfOpeningValue is spelled eDirectionOrOpeningRet, which does not match the method name or the DirectionOfOpening type. Misspelled names like this appear across the ProAccessSpaceInterface code and make it harder to read and search. They should be corrected with no change in behaviour.

GetDirectionOfOpeningValue maps a string to a DirectionOfOpening value. It starts from DirectionEntranceReader. It sets DirectionEntranceReader for "I" and DirectionExitReader for "O" or "o". Any other input, lowercase "i" included, keeps the default. The only problem is that the holding variable is named eDirectionOrOpeningRet. "Or" should be "Of", so the name breaks the pattern set by the type and the method, and searching for "DirectionOfOpening" misses it. I'm renaming it to eDirectionOfOpeningRet at the declaration, in both case branches and at the return.

The variable is local, so nothing outside the method depends on it. Callers and the public signature stay the same. I'm leaving the case mapping and the default exactly as they are, because this is a cleanup and not a behaviour change. The same kind of fix goes into other files, for example comapreResult becomes compareResult and testValues gets a clearer name. A test can pin the existing mappings: "I" gives entrance, "O" and "o" give exit, and anything else gives entrance.